The job-inspection workflow core picks the base class of the workflow from the project's WorkflowType setting, not from the markup it loads. If a project's markup file has a different root element than that setting implies, for example a state machine while the project says sequential, the designer loads it against the wrong base activity. The base should always match the root activity that the loaded markup actually declares, whatever the project's type setting says.

Today JobInspectionWorkflowCore's constructor takes the project's first xoml file and builds a JobInspectionWorkflowLoader. It passes the class name (RootNamespace plus Name) and a base type chosen by a private RootActivityType switch on project.WorkflowType. FreeFormSequential maps to FreeFormSequentialWorkflowActivity, StateMachine to StateMachineWorkflowActivity, and anything else falls back to CustomSequentialWorkflowActivity. The project setting and the markup can disagree, and when they do the loader gets a base that doesn't match the file's root element.

WFDesignerControls.WorkflowCore already has RootActivityTypeName(xomlFile). It reads the markup's root element and resolves it to a full type name: workflow-namespace elements map to System.Workflow.Activities types, and clr-namespace elements use their named namespace. It is internal, so I make it public and call it here with the same xomlFile the loader receives. Adding a second copy of that switch, or another small parser, would just let the two drift apart. With the call in place, the RootActivityType switch goes away, and so do the usings for System.Workflow.Activities and the custom activities namespace, which only that switch used. I also update the constructor's doc comment.

Edge cases: the xoml file is now opened during construction just to read the root, so an unreadable or malformed file fails at that point instead of later in BeginLoad. I should check that this is acceptable to callers. I also need to look at what RootActivityTypeName returns for a root element in a clr-namespace whose assembly part it ignores. A test should load markup whose root differs from the project's WorkflowType and assert that the loader gets the markup's root type name. It should also cover a clr-namespace root such as a custom sequential activity.